OrientationHelper exposes members with cryptic names, `dsr` and `a`. Anyone reading the Alloy UI delegates has to look up what these names mean before they can follow the code. Give them names that say what they check: whether the program is running on an older runtime, and whether a component is laid out left-to-right. Every caller should read clearly without any change in behaviour.

In this button UI delegate, the flag `OrientationHelper.dsr` controls the icon–text gap in four places. The layout path only reads `getIconTextGap()` when the flag is clear. `getPreferredSize`, `getMinimumSize` and `getMaximumSize` fall back to `defaultTextIconGap` when it is set. Other delegates use the same flag to choose between the old and new code for several things: which font metrics source to use, the popup window class name, Frame state checks, window focus, and progress-bar painting. It probably marks an older runtime, so `IsOldRuntime` states that directly. The single-letter `a(Component)` is the orientation test, so it becomes `IsLeftToRight`.

A pure rename is the right scope. It keeps every condition and branch exactly as it is; none gets inverted. Leaving the old names in place as aliases would keep the confusion alive. Every reference across the delegates and their comments has to change together, or the build breaks. Comments that mention `dsr` should also be updated. I'll search the whole project for leftover uses. No new test logic is needed; the existing sizing and painting tests should pass unchanged, which confirms the behaviour is the same.